When the business layer recalculates an invoice, the screens bound to it keep showing stale values. The line prices and amounts and the invoice totals (subtotal, VAT, taxed amount, final total, Monto) change in memory, but the views don't refresh. Users need to see the recalculated figures right away, or they could charge or print wrong amounts.

The recalculation method ends by assigning the invoice's totals: TotalFinalIVAIncl is the sum of the lines' PrecioLineaImpuestoInc plus Redondeo and the payment-method interest, minus the financial-promo discount. Monto is then set from it. Earlier the method probably also sets each line's unit prices, line prices and amounts. These are plain property sets on entities that don't notify anyone, so a bound view never learns that the values changed. The entity base now implements INotifyPropertyChanged and offers RaisePropertiesChanged. I could make every setter notify, but that would touch every entity property and fire repeatedly in the middle of a calculation. Instead I raise the changes once, after the whole calculation finishes.

For each FacturaLinea I notify PrecioUnitario, PrecioUnitarioImpuestoInc, PrecioLinea, PrecioLineaImpuestoInc, Importe and ImporteIVAIncl. For the Factura I notify TotalFinalSinIVA, MontoGravado, TotalFinalIVAIncl, Monto, SubTotal and TotalIVA. The helper does nothing when no one is subscribed, so non-UI callers pay almost nothing. A test should subscribe to PropertyChanged on an invoice and one of its lines, run the calculation, and check that each of those names is raised.